When the DataContext of the floorplans editing view changes, the view keeps its PropertyChanged subscription to the old view model. It also throws if the DataContext becomes null. The view should react only to its current view model and tolerate a cleared DataContext. The same issue affects many other list views.

Today OnDataContextChanged casts DataContext to EditFloorplansListViewModel, stores it, and hooks PropertyChanged. It never unhooks the previous instance. Each swap leaves the old view model holding a reference to the view, so the view probably stays alive as long as that model does, and the handler keeps firing for stale changes. When DataContext is cleared, which WPF does during unload or teardown, the cast gives null and the += throws a NullReferenceException. My fix: before reassigning, unsubscribe from the stored model if there is one. After the cast, subscribe only when the result is non-null. The hard cast stays as it is, because the existing comment says this view is only ever bound to an EditFloorplansListViewModel. A wrong type should still fail loudly rather than be masked by as.

The same pattern appears in many sibling views, so each needs the identical guard. A test should set DataContext to model A, then B, then null. Raising PropertyChanged on A afterward must not reach the handler, and the null assignment must not throw.